HoneoManager's spawn routine copies ParentTrm into a local variable that exists only to be passed to SetParent. SuiroGaikotuManager likewise declares position and rotation locals it never reads. These add noise for anyone reading the spawning code. The wanted outcome is spawning code with no redundant or dead locals and unchanged runtime behaviour.

In HoneoManager, after the bronze statue's Health is added to m_ZouHealth, the code stores ParentTrm in a local named ParentObj. Its only use is inside the loop, where each pooled mob from ObjectPool.Instantiate is reparented with SetParent(ParentObj). The alias adds nothing. Passing ParentTrm directly is equivalent, provided nothing reassigns ParentTrm while the loop runs. That is probably true, but it is worth a quick check. I prefer dropping the alias to keeping it under a clearer name, because a second name for the same transform only invites readers to wonder whether they differ.

The spawning coroutine in SuiroGaikotuManager has a matching cleanup. Cposition, quaternion and q are declared there but never read afterwards, so they can go. I still need to confirm no later line references them. There is no new behaviour to test. A smoke run should confirm that spawned Honeo mobs still end up under ParentTrm and that both managers compile.